The Places constructors that parse decoded responses use names that obscure what they mean: a parameter called "hatir" for the nesting depth and a local array called "house" for the decoded slots. Readers have trouble following the slot and level logic. Rename these consistently across the Places parsing classes so the code reads clearly, with no change in behaviour.

Right now PlaceOpeningHoursPeriod takes a uint named hatir. It derives a key from it with HATIRConvert.MakeKey and splits the source with HATIRConvert.MakeHAT into an array named house. Slot 0 becomes Open and slot 2 becomes Close, each built as a PlaceOpeningHoursTime with hatir + 2, unless the slot equals HATIRConvert.Empty. The name hatir is unclear, and house says nothing about its contents. The value is really the nesting level, and the array holds the decoded parts. So I rename them to level and parts, and I update the summary comment that mentions hatir + 2 so it matches.

The same pattern appears in PlaceOpeningHoursTime, PlaceGeometry and PlaceOpeningHours. I rename there too so that the parent and child constructors agree. I leave HATIRConvert and its methods alone, because callers use those names. This is a pure rename: the slot indices, the +2 offsets and the null-versus-empty handling all stay the same. Existing parsing tests should pass unchanged. A useful check is that Open and Close still come out null when their slots are empty.